The test classes tag every test method with a journey code such as J25_, J8_ or J13_, and their summary comments list the same codes, for example "(J25 to J31)" or "gold shop (J13)". The codes refer to a numbering that a reader of the tests has no way to look up. They clutter test runner output and make the names harder to scan. Please drop them from the test method names and the class summaries everywhere, so each test is named only by the behaviour it checks. No test should change its behaviour.

Right now every xUnit [Fact] in the scenery tests has a journey prefix. There are J25_ on the terrain tests, J26_ on the billboard scattering test, J27_ on the spinner and cloud tests, and J28_ through J31_ on the FPS label, viewport, advertisement and load-game tests. The class summary says the tests cover "the small parts (J25 to J31)". The menu, play, lives and Facebook test classes use the same scheme, from J1_ up to J16_, and their summaries carry parenthesised codes.

These codes don't hold up on their own. Nothing in the test code tells a reader what J27 stands for, so the prefix adds noise and explains nothing. Each method name already describes the behaviour in a full sentence, such as LanesAreDrawnCarvedRoughenedSmoothedAndExported. In the runner's output the prefix only pushes that description to the right.

The fix is a plain rename. I remove the "Jnn_" prefix from each method and delete the code references from the summary comments, keeping the rest of each sentence. In SceneryTests the summary becomes "the small parts, on the few objects each needs". I considered turning the codes into xUnit Trait attributes so the grouping survives as metadata. That keeps the same unexplained numbering, though, just in a different place, and the classes already group the tests by area. I also considered adding a mapping table to explain the codes, but that is more to maintain for no clear gain. Deleting the codes is the simplest way to meet the request.

There are a few edge cases. Stripping the prefix could produce two methods with the same name in one class. Within SceneryTests the remaining names are all distinct, and the same holds for the menu and play renames, where the shared J13_ and J14_ prefixes hid different suffixes. One name in PlayTests keeps an internal underscore, WorldButtonSavesAndReturnsToTheMap_AReplayKeepsTheProgress. That underscore is part of the description and not a code, so it stays. Anything that selects tests by name, such as a filter in a script or CI configuration that matches "J2", would stop matching. That still needs a look across the project. FacebookTests.SignIn is called from the lives tests, but it is a helper rather than a fact, so it is not renamed.

The same edit has to go through every test file that uses the scheme. That means MenuTests, PlayTests, LivesTests and FacebookTests along with SceneryTests, plus any further test files using J-codes that I haven't reviewed yet. I should search for "J" followed by digits and an underscore to catch them all. Method bodies, helpers like Terrain, Lanes, MainCamera and StartGame, and the assertions stay exactly as they are.

No new test is needed, because the behaviour under test does not change. What I need to confirm is that the suite builds, that the number of discovered tests is the same before and after, and that every test still passes under its new name. That shows no fact was dropped or merged and nothing else was disturbed.